The theme editor control in LANVARIO.Map.Controls carries comments that cite old tracker numbers, such as "SIT #5615" and "Bug 5792", along with begin and end markers around the code they refer to. Those numbers mean nothing to someone reading the code today, and they clutter it. Strip them out and keep the descriptive comments.

Right now the legend setup near the palette initialisation begins with "//SIT #5615  initialize the legend" and ends with a "//end of SIT #5615" marker. A second legend-null block later in the file opens with a bare "//SIT #5615". In the category loop setup, the ThemeManager.Instance.ThemePieFillStyle / ThemePieExpression handling sits between "//Bug 5792" and "// End Bug 5792". None of these labels explain anything. Readers just have to look the numbers up.

This is comment-only work, so runtime behaviour does not change. Where the note also says something useful, I keep that part, so the first one becomes "//initialize the legend". The bare markers and the end markers I delete outright. I leave in place the explanatory comments that actually describe logic, such as the one about clearing the lists rather than replacing them. Other files are being cleaned the same way, so I'll grep for the remaining ticket tags. No test is needed beyond confirming that the project still builds.